The handler that opens exam images is hard to read and maintain because it reaches `CheckInfo` through repeated `dynamic` casts. Those casts hide member mistakes until run time. The same pattern appears across the module. I want this handler written against its declared type, with exactly the same user-visible behaviour, so that the compiler checks it again.

Right now `OnShowPictureCommand` casts `CheckInfo` to `dynamic` for the null test and again for each read of `ImgCount` and `NoteType`. Every one of those accesses is bound at run time, so a misspelled member only fails when a user clicks the command. Although the code reads `ImgCount` and `NoteType` only through `dynamic`, `CheckInfo`'s declared type probably exposes both, and the casts add nothing. I'll drop them and access the members directly. I won't introduce a local variable or restructure the handler, because the point is a like-for-like cleanup. Other files in the module are getting the same treatment: redundant casts on `Common.His.his`, on `GetValue`, and on the `RequestList` results.

The flow has to stay the same. A null `CheckInfo` returns silently. `int.Parse` still throws on non-numeric text. A count below one warns, so "0" warns and "1" continues. A `NoteType` of "14" or "ImageList" each shows its message and returns. One subtle difference is that a null `NoteType` now fails with an ordinary static-binding exception rather than a runtime-binder one. That is still worth a look. A test should pin down each of these branches.